The downloading indicator label registers its IsDownloading bindable property with the wrong declaring type. It names AnimatedLabel, a different control, instead of itself. Because of this, binding IsDownloading on the label may fail or act oddly. The property should belong to the label class so that bindings and the change callback work reliably.

In DownloadingLabel, IsDownloadingProperty is built with BindableProperty.Create and passes typeof(AnimatedLabel) as the declaring type. This looks like a copy from the animated label. DownloadingLabel derives from FontAwesomeLabel, and whether that chain includes AnimatedLabel still needs a look. Xamarin.Forms does not check the declaring type against the bindable object when the value is set. If the types don't match, SetValue does not throw for that reason. It also means the property isn't really tied to this control, though IsDownloadingPropertyChanged still runs. The fix is to pass typeof(DownloadingLabel).

I'm leaving the name string "IsDownloadingProperty" alone. The usual convention would be "IsDownloading", but changing it could affect XAML or code that looks the property up by name, and it isn't the cause of the problem. Nothing else needs to change. A test should create a DownloadingLabel, set IsDownloading to true through a binding, and check that the value sticks and that the change callback runs without throwing.